The Time and Sales V1 service refers to plugin-type and cell-format enum members by names that no longer match the shared enums the other XL services use. It uses `TimeAndSales` for the plugin types, and `ZeroTime` and `Default` for cell formats. Bring it in line with the canonical members so it builds against the shared enums and formats cells the same way as its sibling services.

Today `TimeAndSalesXL_V1` overrides `EPluginType`, `ELegacyPluginType` and `EFsxlPluginType` with a `TimeAndSales` member. Its `GetCellFormatType` returns `ZeroTime` for volume fields, `NA` when `ShowNA` is set, and `Default` otherwise. The sibling services are moving to one convention. Plugin types carry an `e` prefix: V2 maps to `eTimeAndSales`, QuoteBoard to `eCScreen`, Options to `eOptions`. Cell formats settle on `Zero`, `NA` and `None`. V1 should point at `eTimeAndSales` across all three plugin enums, matching V2 so both versions register as the same plugin. Volume fields should get `Zero`, and the fallback should be `None`.

I only touch the member names. The control flow stays as it is: the volume-field return still comes before the `ShowNA` check. So, as the comment says, volume columns keep the zero format even when `ShowNA` is on, which matches V2, QuoteBoard and FixedIncome. Any other references to the old member names still need a look, probably in other services or in the formatter that consumes `ECellFormatType`. A test should pin down that a volume column yields `Zero`, and does so regardless of `ShowNA`. It should also check that non-volume columns yield `NA` with `ShowNA` on and `None` with it off, and that all three plugin-type properties report `eTimeAndSales`.